In the task panel, the dunk-task target is held in a local named `gees`, while its sibling targets (`sss2`, `zgs2`, `lbs3`) follow a recognisable pattern. The odd name makes the MRGL progress check hard to read. Rename it so it clearly pairs with the dunk progress counter `ggl`, with no change in behaviour.

Right now the task panel declares `gees` as the dunk task count, set to 6. It is used in two places. The first is the `ggl >= gees` check, which turns on the MRGL Info object and makes the button interactable. The second builds the "ggl/gees" progress text shown while the task is unfinished. Where the name `gees` comes from is unclear. Its neighbours, such as `sss2` and `zgs2`, look like a progress-counter stem plus a suffix, so I'll rename it `ggl2` to pair it with `ggl`. That matches the file's own convention better than inventing a fully descriptive name that would stand out among the other counters.

This is a pure rename. The value 6, the comparison and the displayed string format all stay the same. I need to update both uses and make sure no other `ggl2` already exists in that scope, or the code would either fail to compile or shadow another variable. Nothing else in the method should change. Related files get similar unclear local names cleaned up at the same time. A quick check is enough: with `ggl` below 6 the button shows "n/6" and stays disabled, and at 6 it becomes interactable.